The inner-shell face storage in the Brep entity sits under a field called `abho`. The name tells a reader nothing. Anyone working on face merging, reindexing, tessellation, selection or bounding boxes has to work out that it holds the faces of each inner shell, while the outer shell lives in `faceArray`. I want the field renamed to something that says what it holds and matches the existing `Inners` property, consistently in every partial file of the entity. Behaviour must not change: same shell layout, same indices, same results.

Today the entity keeps its outer-shell faces in `faceArray` and each inner shell's faces in the jagged array `abho`. The convention is the same everywhere: shell index 0 means `faceArray` and shell index k means `abho[k-1]`. You can see it in the face-merging routine. It sizes `faceRemovedList` and the per-shell redirect table `faces` as `abho.Length + 1`. It resolves an edge's parent faces through `edge.ShellIndex` and passes `clone.abho` into `CheckSmoothJoin`. `Reindex` follows the same layout when it chases merge redirects and when it compacts each inner shell into `surfLstNew`. The same pattern shows up in the transform, tessellation, edge ownership, silhouette and selection code.

The problem is only readability. The name is unclear and says nothing about the field's role. Meanwhile a public `Inners` property already exposes the same concept, and one regen loop already mixes them: it bounds the loop with `abho.Length` and indexes `Inners[sh]`. Calling the field `inners` makes the field and property read as a pair. It also makes the existing comments, such as "slot k counts abho[k-1]", self-explanatory.

I'm going with a plain rename rather than something broader. The code also suggests wrapping the recurring "shell 0 is `faceArray`, else the inner array at index minus one" expression in a helper. That would change many call sites' shape. It would also make this harder to review as behaviour-neutral, so it can come later. Here every `abho` becomes `inners`, including the `clone.abho` accesses and the final `this.abho = clone.abho` assignment in the merge routine. Comments that mention the old name get updated too. No index arithmetic, no `-1` offsets and no loop bounds change.

The rename has to cover every partial file of the class at once, or the build breaks. That includes the face-intersection search, the patch reparametrization loop, the face-replacement path that assigns `inners[edgeReferenceA.ShellIndex - 1]` and then calls `ClearTopologyFlags`, and the diagnostics string builder. It also includes edge validation and ownership, transforms, the tessellation and bounding-box helpers, silhouettes and selection drawing. Some of those files I'm not looking at directly, so I'll let the compiler find any leftovers.

A few things need care. C# is case-sensitive, so `inners` and `Inners` coexist. I need to check that no method already declares a local or parameter named `inners`, which would shadow the field and quietly change which array is read. Some of these methods take arrays as parameters, like `ClearTopologyFlags`, so their parameter names need a look too. Anything that reaches the field by name through reflection or field-based serialization would break silently. That probably isn't the case here, but I'll search for the string before finishing. The `Inners` property getter and setter should now read and write `inners`; that also needs a look.

Since nothing should change behaviourally, the tests should pin down existing results, not new ones. Take a brep with at least one inner shell. Merging smooth-joined faces should return the same removed-face total, sum of the per-shell counters, and leave the same face counts per shell. After `Reindex`, every edge's parents should point at non-null faces in the correct shell. Tessellation vertex counts, bounding boxes and the diagnostics output's shell count, which is inner shells plus one, should match values recorded before the rename. A transform round-trip should also leave inner-shell faces intact.